Returning to a restore point goes wrong after an earlier return to an older point. Statements that the newer point still had get left out of the list of entries in effect, because the earlier undo already dropped them. The script should list exactly what was in effect when the chosen point was taken, even after several back-and-forth returns.

Vigentes walks the journal and keeps a running list of entries in effect. When it hits a "-- volvió al punto " marker whose Punto parses as yyyyMMdd-HHmmss, it removes every entry in that list dated at or after the parsed instant. That only subtracts. If an earlier marker went back to an older point and removed UPDATE B, a later return to a newer point taken after B cannot bring B back. B is gone from the list, even though the restore put it back in the base. The correct state at a marker is whatever was in effect at the point's instant, and that depends on the whole journal before the instant, including earlier markers.

So I'll keep a second list holding every entry seen so far, markers included. At a marker I recompute the in-effect list by calling Vigentes recursively on the entries dated strictly before the instant. Markers go only into the full list. An unparseable id leaves the list as it is. A test with A, B, C, a return to the point before B, then D, then a return to the point before C should yield A and B.